The substitution effect in MatchEffectsPresenter is hard to read. Its locals carry meaningless numbered names such as spawnedPlayerCard and spawnedPlayerCard2, instantiatedGameObject and instantiatedGameObject2, and subArrowCanvasGroup and subArrowCanvasGroup2. Nothing in those names says which card is leaving and which is coming on, or which arrow goes down and which goes up. Anyone tuning the scale, fade or arrow tweens has to trace each variable back to where it was created. The locals should describe their roles so the animation can be followed at a glance. Behaviour must stay exactly the same.

The substitution animation creates two player cards through the out overload of InstantiateAnimatedPlayerCard. The left one gets leftPlayer with Alignment.LEFT and the right one gets rightPlayer with Alignment.RIGHT. Both start at 0.5 scale. It then creates the subArrowDown and subArrowUp effects under leftHolder and rightHolder and offsets them to (20, 40, 0) and (-20, -40, 0). It grabs their CanvasGroups and hides them. After StartEffect and a delay, guarded by the (bool)this check, it tweens everything:
- the left card scales to 0.4 and fades to 0.3 alpha;
- the right card scales to 0.6;
- both cards move +0.35 on local X;
- the arrows fade in over 0.2;
- the arrows move on local Y to -20 and 20.

The trouble is only naming. The out variables got default, numbered names, so inside the delayed lambda it's easy to confuse which card is the fading one or which arrow moves to -20. The comments already describe the left card as "outgoing" and the right as "incoming", and the arrows as "down" and "up". The clean fix is to make the identifiers say what the comments say: outgoingCard and incomingCard, arrowDown and arrowUp, arrowDownGroup and arrowUpGroup.

I considered alternatives the code hints at, like extracting a helper that builds a card-plus-arrow pair per side, or moving the tween setup into a method. The two sides aren't symmetric, though. Different scale targets, only the outgoing card fades, and the arrows have opposite offsets and destinations. A shared helper would need enough parameters to obscure more than it clarifies. Extracting the lambda body would also mean passing six references around. A pure rename keeps the structure and the captured closures untouched, which is the lowest-risk way to improve readability here.

Because the lambdas capture these locals, every use inside the delayed tween has to be renamed consistently with its declaration. Specifically that means both cardAnchor scale and move calls, the outgoing card's canvasGroup fade, and the two alphaCanvas and moveLocalY calls on the arrows. Matching outgoingCard to the LEFT, leftPlayer card and arrowDown to subArrowDown is the thing to get right; swapping any pair would silently change which element gets which tween. The surrounding comments about DestroyAnimatedPlayerCards, the half-scale start and the required CanvasGroup stay valid and need no edits. Local names aren't visible outside the method, so no other code should be affected. I'd still probably search the file for any other method using the same numbered pattern in case it deserves the same treatment. That would be a separate change, though.

Edge cases are unchanged. GetComponent<CanvasGroup> still fails if an arrow prefab lacks one, and the this-check still skips tweens after destruction. A rename alters neither.

For verification, the compiler catches any missed reference. Behaviour is best pinned by a play-mode check of the substitution effect:
- after the delay, the left card ends at 0.4 scale and 0.3 alpha;
- the right card ends at 0.6 scale;
- the down arrow ends at local Y -20 and the up arrow at 20;
- both arrows are fully opaque.

This confirms no pairing got swapped.